The shared libraries this module builds against have moved from the TORTERIO namespace to ISH. The data source type is now ISHDataSource instead of TORTERIODataSource, and plug-in, XML structure, BLL, reporting, QR code and logging now sit under ISH.*. The WI module still imports and fully qualifies the old names, so it no longer compiles against the renamed libraries. The module's behaviour should stay exactly as it is. Only its references should point at the renamed namespaces and types, so that the WI module builds and loads alongside the rest of the plug-in again.

The WIModule class wires up the maintenance module. It gets its dependencies from Unity in its constructor, including a data source currently typed as TORTERIODataSource. It registers a MaintenanceSearchProvider against the active project's default data source. It handles command execution for the maintenance cycle, where follow-up dates are computed from INS_DATEMT and INS_DATEREMIND through FMCommon.FromX14Date. It opens the reports dialog and hooks ucReports.UpdateReportDataSetEvent, and it builds RKV-View QR links through FMWebLayer. Almost every error path funnels into LogHandler.LogError or LogHandler.ShowError. All of these reach into libraries under the TORTERIO root namespace, sometimes through Imports and often through fully qualified names written inline.

Those libraries now live under ISH, with the data source renamed to ISHDataSource. Nothing in this file's logic needs to change. The problem is purely that its names no longer resolve. Other classes in the plug-in are being moved the same way: the loader's m_ds and its IPlugIn event implementations, the import/export view model, and the GePruef list view model. WIModule has to follow, or the project stays broken.

I am keeping the fully qualified style where the code already uses it, such as ISH.LogHandler.ShowError, ISH.BLL.FMCommon.FromX14Date and ISH.PlugInLib.PlugInManager.AppDataPath. The alternative would be leaning on the Imports and shortening them. Qualified calls read unambiguously next to the TORRANOR namespaces, and keeping the shape identical means a reviewer sees only the prefix change and can be sure no behaviour moved. I am also not introducing a namespace alias that maps TORTERIO onto ISH. That would hide the rename and leave stale names lying around.

The places that are easy to miss are the inline qualifications rather than the Imports. These include the m_TempImageFolder field initializer, the MaintenanceSearchProvider construction, the two date calculations in the maintenance command, the DateProcessed fallbacks from the history view, the CType cast to ucReports inside the AddHandler, and the UpdateReportDataSet handler signature. The event args type in that handler must match the renamed event's delegate, or the AddHandler fails to bind. The constructor parameter type matters for Unity resolution too. The container must now register ISHDataSource, and that registration probably happens in the loader or bootstrapper. That still needs a look.

I leave the TORRANOR namespaces, the TORRANORRegions alias and all German user-facing messages untouched. The folder string "Reports\TempPfeilerImage\" stays as well. Elsewhere in the plug-in, SQL strings referencing the TORTERIO_TORRANOR schema are being renamed to ISH_TORRANOR. This file has no such literal among the lines I'm touching, but I should search the rest of it for any leftover "TORTERIO" text, including inside strings, before calling it done.

A test should pin down three things. First, the module constructs through Unity when ISHDataSource is registered. Second, the reports dialog still raises UpdateReportDataSet into this handler. Third, closing a maintenance instance still schedules the follow-up from INS_DATEMT rather than the processed date. A full solution build with no remaining TORTERIO references is the main check.